Some in-process guard tests boot the game with no test servers behind it. For example, the summit-below-peak-height test calls Game.Boot("Sam") bare. These tests should run against their own servers, which are torn down when the test ends, the same way the other host tests now do. Also, when Alice fails to open a room, the failure only says "Alice opens a room". It should say why: the coordinator's status and what the button and status label show.

GuardInProcessTests sends console output through a tee so it can read the log, and its Dispose shuts the game down and restores the console. SummitReachedBelowThePeakHeightIsNotCountedAndIsReported boots with Game.Boot("Sam"), so servers is null and no server options are set. Every other test now gets a ServersFixture: the host-process tests wrap their HostProcess in one. I want this class to match, so I'll hold one ServersFixture as a field and dispose it in Dispose after Game.Shutdown and after the console is restored. Then the solo boot passes it as Game.Boot("Sam", _servers). Building it in a per-test `using` block would also work. A field matches how the class already owns the log writer, though, and it covers every test in the class with one cleanup path. Each test instance gets its own fixture, so no servers are shared between tests. Whether that costs much at startup still needs a look.

The room-opening assertion in the two-player test fails with no clue about the cause. I'll add MatchCoordinator.Instance.StatusMessage to the message, plus the Game.Dump(alice) lines that mention BtnAction or LblStatus. The same assertion in the leave-map tests should get the same message so the two stay alike. Nothing here changes what is checked; only the failure text gets longer. To confirm it, the summit test should still pass with the fixture attached. A forced room failure should then show the status text.